The converter that turns a StanForD 2010 version 3.3 object instruction into a version 3.4 one no longer builds. The schema enum types it uses now have different member names: the message category, the country code category and the latitude and longitude categories. The other version converters fail the same way.

I want the 3.3-to-3.4 conversion to compile against the current schema types and to produce the same output as before. That means the same message type, country code category and hemisphere values. Conversions are part of the library's public behaviour, so the fix must not change what a converted document means.

The converter builds a V3p4 ObjectInstructionType and fills in fixed unit and message settings. It sets messageType from MessageCategoryType.objectinstruction. When the 3.3 header carries a country code, it wraps that code in a CountryCodeType with countryCodeCategory set to CountryCodeCategoryType.Item2 and the specified flag set to true. For creation coordinates it runs two switches. These map the 3.3 latitude members N and S, and the longitude members E and W, onto the 3.4 members with the same names. The comments say the mapping is by name on purpose, not a numeric cast. Any value without a case keeps the 3.4 default.

Those member names no longer exist on the schema types. The 3.4 message category is now ObjectInstruction. Both schema versions now spell the hemisphere categories North, South, East and West. The country code category that used to be Item2 is now Item. That is why the converter fails to compile. The same renames run through the sibling converters: 3.1 to 3.2, 3.6 to 3.5 and 3.5 to 3.4 all need matching hemisphere and unit changes. So this is one part of a wider update.

The fix is to point each reference at the renamed member and keep the structure of the code as it is. The switch statements could be replaced with a numeric cast between the two enum types, but I don't want that. The comments on those switches say a name-to-name mapping is intended. Cast by number, a member whose position differs between versions would quietly turn into the wrong hemisphere. Keeping explicit cases also keeps the current fallback: an unmatched value still leaves the 3.4 default.

The rename I trust least is Item2 becoming Item. The other renames only spell the same value differently. For this one I need to check that Item in the 3.4 CountryCodeCategoryType serializes to the same XML value Item2 did. Otherwise converted headers would carry a different country code category than before. The unit fields still use the Item1 members, and I am leaving them alone. I should also confirm that the serialized text for ObjectInstruction is unchanged, since the member name no longer matches the old one.

Beyond this file, the other converters and probably the tests that mention the old member names need the same treatment. I'll search the solution for the old names so nothing is left that breaks the build. Anything that compares against enum members by name, rather than by serialized value, also needs checking.

Tests should pin down behaviour, not names. I'll convert a 3.3 instruction that has a country code and creation coordinates in each hemisphere: north with east, and south with west. Then I'll assert the 3.4 result carries the matching categories. I also want to serialize the result and check the XML text for messageType, countryCodeCategory, latitudeCategory and longitudeCategory. That catches any renamed member that maps to a different wire value. Finally, a case with no country code should confirm that CountryCode stays unset.